When a Google Calendar event has no explicit reminders and instead uses the calendar's default reminders, the comparison with the matching scheduler appointment treats it as having none. As a result, appointments that carry those default offsets are reported as not matching. The comparison should treat such events as carrying the default offsets.

Right now the reminder comparison takes evReminders?.Overrides and falls back to an empty list when the block is missing. It never looks at UseDefault. An event that relies on the calendar defaults therefore compares as having zero reminders. The mapper probably materialises those defaults into appointment reminders, so the two sides disagree and a round-tripped appointment counts as changed. I want this comparison to read the event the same way the mapper does. When UseDefault is true and options.DefaultTimeBeforeStart is configured, I replace the overrides with one EventReminder per default offset, using the offset's TotalMinutes cast to int. Everything downstream, starting with evReminderOverrides, stays as it is.

If DefaultTimeBeforeStart is null, I keep the current behaviour and use the overrides or an empty list. It is worth checking that the mapper treats a null defaults list the same way. A test should build an event with UseDefault set and a defaults list, pair it with an appointment holding those offsets, and expect a match. A second test should confirm that a null defaults list still compares against the overrides.